Several service classes carry short, meaningless alias properties such as `dwn` alongside the readable aliases for their injected services. These extra names clutter the alias blocks and make reading harder. Remove the ones no longer referenced, keeping behaviour unchanged.

In InventoryOpsService, the alias block maps many names onto the same injected fields, so each partial fragment can use its own spelling. `dwn` is one more `IDataStore` alias for `_data`, beside `_store`, `data`, `db` and `_db`. Its name is unclear and it probably has no remaining callers. The same cleanup is running through CatalogService, InventoryService and MasterDeletionService, where names like `dso`, `dxu` and `eal` go away. I am dropping only `dwn` here. Other opaque aliases in this class, such as `dwo`, `dwp`, `dws` and `dwr`, stay because they may still be in use.

Deleting an alias is cheaper than renaming its call sites, as long as nothing uses it. Before removing it I need to search every fragment of the partial class for `dwn`. A leftover reference would fail to compile rather than misbehave at runtime. The other aliases keep pointing to `_data`, so behaviour does not change. A clean build plus the existing service tests passing is enough to cover this.